Only a couple of operations in this part of the back end have tests: the book-code insert and its neighbours. The other static-data and mapping services have none. These include customer and RM setup, dealer and book mapping, common data, login maps, compliance rules, country and metadata lookups, and the static menu. A broken route, contract name, parameter binding or result shape in any of them would go unnoticed. I want each of these services covered by at least one test. The test should go through the real SOAP or JSON endpoint against canned table rows, check the answer, and check the SQL that reaches the database.

The test class already has a harness, `_b`. It can seed fake tables with `Rows`, build a service address with `Address(Part, service)`, post SOAP or JSON, and expose the SQL it received through `SqlOutput`. The existing tests use this to check an insert's VALUES clause and its bound `@BookCode`. Nothing exercises the many read operations spread across the other services in this part. Each of those services has its own contract name, operation name and parameter names, and any one of them could be misspelt or wired wrongly without any test failing.

I'll add one focused test per service, covering a representative operation. Almost all of them are SOAP calls that differ only in service, contract, operation and body. So I'll write a small private helper that wraps `_b.Soap` with `_b.Address(Part, service)`, which keeps most tests to two lines of setup and call. The two customer endpoints, CustomerRMSetup and CustomerAccount, take JSON. They go through `PostJson` with the operation appended to the address, and their assertions match JSON fragments such as `"CustomerID":501` rather than XML element text.

Each test asserts the status with `Assert.True(200 == (int)status, body)` instead of `Assert.Equal`, so a failure prints the fault body. That is what I'll want when a contract name like `IBookSetUp` or `IMeta_Data_setup` has odd casing. For the response, I'll match the element name's tail plus the value, for example `Dealer_Name>Ann Lee<`. That way the test doesn't depend on namespace prefixes. For the request side, I'll check the rendered parameter in `SqlOutput`, for example `@LoginID=U1`. Checking that is what proves the inbound value was bound to the right parameter name.

Several operations have behaviour worth pinning down beyond a round trip. Dealer search and customer-group search should wrap the term in `%…%`. CustomerDormancy builds its customer id into the SQL inline, so the test feeds `C'1` and expects `'C''1'` to pin down the quote doubling. CommonDataAdmin's data types should come back with leading blanks trimmed. `DB_Get_Next_Key` should answer one above the seeded highest key, 41 becoming 42, and its SQL should use the `SUBSTRING(RM_Group_Key,2` form. The static menu probably checks `sysobjects` before reading its table, so I'll seed both. LoginSegmentGroupMap seems to rename `Group_ID` to `Group_Id` in its result, and the test should hold it to that spelling. The LoginCustomerMap input is a data contract, so its body needs the contract's datacontract namespace prefix around the nested fields.

Some operations build SQL with literals rather than parameters, such as the `CS_Entity_Id = 5`, `CD.CustomerID = '77'` and `RCM_Entity_ID = 4` lookups. For these I'll assert the literal text rather than a parameter. I'll confirm each expected fragment against the service code while writing the tests, since the exact spacing, for example `data_type= 'Channel Acronym'`, matters for `Contains`. A few parameters carry names that differ from the SOAP element, such as `entityname` bound as `@strentityname` and `RMName` bound as `@Business_Unit`. Those mappings are exactly what these tests should lock in.

No production code needs to change for this. Everything is confined to this test class and the existing harness. If the harness can't map a seeded table name to the query the service runs (for instance `common_data` versus `Common_Data`, or `dealerDetails`), that needs a look in the harness rather than a workaround in the tests.